The helicopter's emergency-dispatch keys are wired to input actions whose names have nothing to do with what they do. F1 sends a fire engine but is called InteractWhileDriving. F2 sends an ambulance but is called AccessInvestigation. F3 and F4 send the police and start a police chase, but are called AccessBribes and AccessBountyState. This makes the dispatch code and the controls list hard to read, and makes the actions easy to misuse. Each action should carry a name that says what it does, with no change to keys, labels or behaviour.

The EmergencyDispatch update logic reads four input actions through VRopter.World.OriginalInput. With Shift held, they recall units. InteractWhileDriving recalls Fire, AccessInvestigation recalls Hospital, and either AccessBribes or AccessBountyState recalls Police. Without Shift, the same actions dispatch units. AccessBribes sends a CARPOLIC car, and AccessBountyState sends a CARPOLIC car with the chase flag set. InteractWhileDriving sends CARFIRET with the fire siren and a red colour, and AccessInvestigation sends CARAMBUL with the ambulance siren and a white colour. The controls table already labels these actions "Send a fire engine", "Send an ambulance", "Send the police" and "Police chase", so only the identifiers are misleading.

I am renaming, not adding new actions. The entries in OriginalInput.Action become SendPolice, PoliceChase, SendFireEngine and SendAmbulance. I keep their numeric values 39–42 so that anything keyed on those numbers, probably saved bindings, still lines up. The InputActionName enum mirrors them through the same int casts, and the controls table keeps its labels and its f1–f4 defaults. In this file, every Pressed check switches to the new names, and the branch order and arguments stay exactly as they are.

Any other reference to the old names outside these files still needs a search. Leftover uses would fail to compile, which at least makes them easy to find. A test should check that each new action keeps its old integer value. It should also check that pressing each key dispatches, or with Shift recalls, the same service as before, including the chase flag on PoliceChase.